On form 100_1, when a ward is chosen and the province is then changed, the ward's name is cleared but its old code stays in column T. The declaration then carries a ward code from the wrong province. Changing the province should empty both the ward name and its code.

When the province changes, the handler rebuilds the ward combo for `cellInfo.ChildCell` with the new province's wards. It blanks the text at `ChildCell.RowIndex - 1, ChildCell.ColIndex - 1`. It then looks up the ward's static cell with `WinFnProcess.GetStaticCell` so it can clear the stored code, and only does so when the cell is found and `CellSelectedValue` is not null. That lookup passes `ChildCell.ColIndex` as the column, not `ColIndex - 1`. So it asks about a different cell from the one it just blanked. It probably finds nothing, or finds a cell with no selected value, and the code in column T survives.

I'll make the lookup use the same row and column as the text it clears. The null checks stay as they are. That keeps the existing static-cell mechanism and avoids hard-coding column T in the handler.

The test should first choose Bắc Giang and Xã Thanh Bình and confirm that code 221003 lands at row 7, column 19. It then switches to Bắc Ninh and asserts that both the ward name and its code are empty. After that, the existing ward, department and office checks still have to pass.